The uploader's program entry file and the batch upload worker carry clutter that makes them harder to read and maintain. One using directive in the entry file is never used. Several types are written with full namespace prefixes even though the matching namespaces are already imported: Path, File and Directory from System.IO, and Ga4Config from the configuration namespace. The worker also imports namespaces it never touches. I want these files tidied so each type appears under its short name and only the imports that are actually needed remain. Behaviour must not change in any way.

Right now the entry program computes the mutex name with a fully qualified call, SolreVio.GA.Uploader.Configuration.Ga4Config.ComputeMutexName(dbPath), even though the file already imports SolreVio.GA.Uploader.Configuration. The WebView2 detection and setup helpers work the same way. They spell out System.IO.Path.Combine, System.IO.Directory.Exists and System.IO.File.Exists, yet System.IO is imported at the top of the file. There is also a using Microsoft.Data.Sqlite that nothing in this file appears to need. The upload worker has the same pattern: it declares its config field and constructor parameter as fully qualified Ga4Config, and it imports System.Collections.Concurrent, Microsoft.Win32 and Microsoft.Web.WebView2.Core, which it probably doesn't use.

I see no functional problem here. The cost is readability and the noise an analyzer raises about unnecessary imports and redundant qualification. The long prefixes make the runtime-folder checks hard to scan, and the stray Sqlite import suggests a database dependency in the entry file that isn't there.

The simplest fix is to drop the redundant qualifiers and delete the unused using directives. I could add aliases or global usings instead, but the imports these names need are already in place, so anything more would be unnecessary. Before I shorten any name I have to check that it still resolves to the same type. A type called Path, File or Directory in one of the SolreVio namespaces that this file imports would make the short name ambiguous or point it at the wrong type. The compiler reports ambiguity, but a closer match in the enclosing namespace would silently win, so I want to look at the project's namespaces for such names. The same check applies to Ga4Config.

Removing the Sqlite import is safe only if no Sqlite type is referenced anywhere in the entry file, including the parts I'm not editing. The same goes for Concurrent, Win32 and WebView2.Core in the worker. The worker holds a WebView2ReportService, but that type comes from the Services namespace, so dropping WebView2.Core should be fine as long as the worker never touches a Core type directly. A build is the real check here, and the compiler will reject anything I remove that is still needed. Extension methods matter too: a using can look unused while it supplies an extension method, so I'll let the build confirm this.

No new test is needed, because the logic, strings and control flow stay exactly as they are. The existing tests should still pass. If anything covers it, the WebView2 detection results and the mutex name for a given database path are the things that must not change.